Under Mono, the main form's tower grid misbehaves. While a new line is being bound, entering a tower row can index past the rows the span grid holds. After a tower is added, the new row can take the wrong visibility. Both grids should stay consistent on Mono as they do on Windows.

The RowEnter handler for the tower grid exits when CurrentCell is Nothing and then works on the span grid, dgvJyuudan, at the same row index. Mono raises RowEnter after CurrentCell is already set, and that happens while binding, so the span grid may not have that row yet. I will also exit when dgvJyuudan.RowCount is at most e.RowIndex. I prefer this to suppressing the event with a binding flag, because the guard covers any ordering the runtime produces.

In the add-row path, InsertRow, GyouNo and TettouDecide2 run, and then CurrentCell moves to RowCount − 2. Mono keeps a row's visibility tied to its index, so the inserted row inherits the hidden end row's state. Calling DgvVisibleChange before setting CurrentCell recomputes visibility first. Tests should add, insert and delete towers on a freshly opened line and check the No and 鉄塔～鉄塔 columns.